Asynchronous asset loads leave reference counts unbalanced. createAssetsAsync should give the caller one reference per name, but today whether a name ends up held depends on the order its entries get created. A load started again on a cached entry that nobody holds leaves it at zero references while its dependencies gain theirs. Clearing unused assets while a load is in flight drops the entry's dependency links, so dependencies can be freed while still needed or never be released. Counts should stay balanced in all three cases.

Right now createAssetAsync(fileName) gives an entry one reference only when it creates the entry, and an existing entry gains none. When a load actually starts, though, the entry still clears and rebuilds mDependAssets, and each dependency gets a reference from it. If the cached entry sits at zero references (released but not yet cleared away), the dependencies are counted while the owner holds nothing, so nothing ever releases them. createAssetsAsync calls that single-argument form, so a name already created as someone's dependency gives the caller no reference of its own. That is the order dependence.

I'll take the unconditional increase out of entry creation. Where a fresh load starts and dependencies are about to be counted, I'll raise the entry to one reference if getRef() is zero or below, so that reference carries its dependencies' counts. createAssetsAsync will call the two-argument overload with null, which should give the caller a reference per name, the same as a direct call. In the asset's release path, mDependAssets.Clear() currently runs even when no bundle object has been unloaded. That cuts the dependency links of an entry whose load is still in flight. I'll move the clear inside the branch that calls Unload(true), so the links live as long as the bundle does.

The expected counts in the Lua-driven test go up by one for both hero and common, and it will need one more release. A new test should pin down three cases. Loading ["hero","common"] and then createAsset("hero") should give 2 and 2. Reloading an unheld hero should give 1 and 1. A load cleared in flight and then taken with createAsset should leave 1 and 1 with common still valid.